The heuristic AI no longer builds after the shared grid and pathfinding helpers had their optional parameters renamed. `FindClosestAt` now takes `biasDir` in place of `frontDirection`, and `AStar.GetPathTo` takes `maxDistance` in place of `maxWalkingDistance`. The AI's target search and path calls still pass the old names, so the project fails to compile. Update the AI to the current parameter names. Its behaviour must stay the same: a forward bias on target search, and walking limits of 12 and 8 steps. Until this is done, nothing that depends on the AI can be built or trained.

The heuristic AI picks a target with `grid.FindClosestAt`. When it has no tool it looks for an unheld `HoldableObject`. Otherwise it uses `targetDiscriminant` and, if `targetAnimoOnMissingTarget` is set, falls back to another non-stunned character on a different cell. Each of these searches passes the character's forward vector as a named argument `frontDirection`. It then finds a path with `AStar.GetPathTo`, passing `maxWalkingDistance: 12` in one place and `maxWalkingDistance: 8` in another. The helpers' parameter names have moved on. Reward code now calls `FindClosestAt` with `biasDir`, `typeId`, `ignored` and `ignored2`, and SnowPal calls `GetPathTo` with `check`. So the old named arguments here no longer bind to anything and compile as errors.

Positional arguments would avoid depending on the names, but they would hide the meaning of the bare `12` and `8` and make the bias vector easy to pass in the wrong slot. Named arguments also keep these call sites matching the rest of the project. So I just rename them: `frontDirection` becomes `biasDir`, and `maxWalkingDistance` becomes `maxDistance`. The values stay the same: the forward vector, 12 for the main path search and 8 for the other one. The comment that treats targets more than 12 steps away as unreachable still holds.

I should check that `maxDistance` means the same thing as before, a cap on walking steps, and not some other distance measure, since the value carries over unchanged. Other callers outside this file probably need the same renames, including any that use `Actions.MoveForward`, which now appears as `Forward` in SnowPal. A build of the whole project will show whether any are missed. A test should pin down that a reachable target within the step limit still produces a move and that one beyond it yields `Wait`.